The mobile print helper in CyleDor.TC.Mobile.Print needs to import WELROFEN.Globals.Enumerations, but after that import the plain name PrintService no longer reliably refers to the SOAP client in LC.Globals.PrintService. The file should build with the new import in place. Every print and PDF call (delivery notes, invoices, labels, and the call that uses its own registered URL) must still go to that same client, with the same Url handling and the same arguments. This matters because the mobile app prints through these calls, so any break stops printing for its users.

Today each method opens the client with `using (PrintService svcPrint = new PrintService())`, or with `var` in the last one. It sets `Url` (from `_printServiceUrl`, except where the comment says the registered URL is used) and calls methods such as `PrintDeliveryNoteWithCopies` or `PrintInvoiceWithCopies`, passing the out string that carries the server's error text. The short name works only because nothing else in scope is called `PrintService`. Once I import WELROFEN.Globals.Enumerations, which this file needs, the name probably becomes ambiguous. Another imported namespace, or `LC.Globals.PrintService` acting as a namespace, likely competes with the class. I still need to check exactly which symbol clashes, but either way the simple name is no longer safe.

I will write the full name `LC.Globals.PrintService.PrintService` at every place the client is created, in both the declared type and the `new` expression. The `var` case needs it too, because the `new` expression still names the type. I could use a using alias instead, but the stock summary code already spells out the full name in the same way, and a second name for the client would be one more thing to track. Dropping the import is not an option because the file needs it. The full name is verbose but makes the binding explicit.

I also need to look at other files that use both namespaces together. The stock summary file is one: it already qualifies the `new` expression, and its declared type should be qualified to match. I also need to check whether its `WELROFEN.SmartMethods.Exceptions` import is still used. A test should pin down that the project compiles, and that each wrapper still builds its client against `LC.Globals.PrintService.PrintService`, sets the expected Url, and passes the same arguments. For example, `copies` still reaches `PrintInvoiceWithCopies` unchanged, and the error text still comes back through the out parameter.